The data access layer has several places that take the generic IDictionary<string, object> result of JsonConvert.DeserializeObject and then cast it again to that same type. The extra cast does nothing: it makes the lines longer, clutters the code and trips "redundant cast" warnings in analyzers and the IDE. A similar pointless cast to dynamic appears in the business models. I'd like these redundant casts cleaned up so the code reads plainly and the warnings go away. Insert, update, where-clause building and activity logging must keep behaving exactly as they do today.

In the insert and update routines, in getInsertStrings and the matching update-string builder, and in the two query methods that build a WhereClause from a serialized qString, the code round-trips an object through JsonConvert and calls DeserializeObject<IDictionary<string, object>>. The generic overload already returns IDictionary<string, object>, so the explicit cast in front of it converts a value to its own static type. It has no effect at runtime and only produces analyzer noise. In a business model file, VARIANTLIST is assigned (dynamic)JsonConvert.DeserializeObject(result), and that cast looks just as unnecessary.

The fix is to drop the cast and keep the var declarations. The inferred type of dicParam and dictionary stays IDictionary<string, object>, so dicParam[PkField].ToString() in the update path, dynparam.AddDynamicParams(dicParam), and the key loops that fill allKeys all compile and behave the same. I'm keeping the serialize/deserialize round trip. Replacing it with reflection over param or a typed helper might be cleaner, but it would change how keys and values come out: JSON naming, nulls, and nested objects would all be handled differently. That goes beyond a warning cleanup.

The VARIANTLIST case needs slightly more care. Removing (dynamic) is harmless only if VARIANTLIST is declared as dynamic or object, because the non-generic DeserializeObject returns object and the assignment still compiles either way. If the property were some narrower type, the dynamic cast would have been what made the assignment compile. So I need to confirm the property's declared type before touching that line. Other files in the project probably contain the same pattern, and they should get the same treatment for consistency.

There is no behavioural change to pin down, but a test should still lock in the current behaviour. The insert and update SQL strings produced by getInsertStrings and the update builder for a sample anonymous object should stay identical. The update path should still find PkField in the dictionary for activity logging. The WhereClause built from a given qString should be unchanged. For VARIANTLIST, a test should check that a JSON string from the scalar query still deserializes into an object the callers can read.